Serializing the server capability information fails or comes out incomplete. The build info, latest and minimum accepted message versions and minimum backward-compatible DMSi version are data members but read-only. They need to serialize cleanly so clients can check compatibility.

Today BuildInfo, LatestMessageVersion, MinimumMessageVersionAccepted and MinimumDMSiVersionBackwardCompatibleString are expression-bodied, get-only properties marked [DataMember]. BuildInfo.VersionString has the same shape in the BuildInfo record. DataContractSerializer rejects a [DataMember] property that has no set accessor, so the whole contract cannot be produced. XmlSerializer also skips read-only properties, so VersionString, which carries [XmlElement("Version")], would probably be missing from XML output. I keep each getter exactly as it is and give each property a private, empty setter. That satisfies DataContractSerializer and keeps the public surface read-only. I do not want backing fields, because the values must stay fixed by this build.

One consequence is that deserialization quietly drops the incoming values, and the object reports local constants. Any caller that reads these properties from a deserialized payload still needs a look. A test should round-trip the object through DataContractSerializer without an exception and check that each member, including VersionString, appears under its expected name.